The start page's command link class has the cryptic name `bhc`. Its method names are just as opaque: `a` adds a file action and `n` returns the last-used file. This makes the start page code and its tests hard to read and maintain. The class and those members should get descriptive names, with behaviour left exactly as it is, so that callers and tests read clearly.

The panel that represents one command link on a start page group is called `bhc`. According to its own summary, it runs a command from its image and caption and can list a provider's recent files under it. Its members `a` and `n` add a per-file action and return the file an action was last used on. The group panel `a65` keeps a `List<bhc>`, creates links in its `a` overloads, and iterates them in `e()` and when laying out. The StartPageTests look links up with `Studio.All<bhc>`. I'm renaming the class to `CommandLink`, `a` to `AddFileAction` and `n` to `GetLastItem`. I'm not adding wrappers or aliases because the class is internal and sealed, so only in-project callers depend on it.

Every reference has to move together. That covers `a65`'s field, return types and loops, the tests' generic lookups and typed locals, and probably other start page code that calls `a` or `n` on a link, which I still need to check. `a65` itself keeps its name for now so the rename stays narrow. Nothing in the behaviour changes: link order, the null return for an undefined command, and the layout all stay the same. The existing tests should pass unchanged apart from the type name. They pin down the link captions in top order across the Explore, Analyse and Report groups, that clicking "Design Query" opens Query Builder, and that the last link fits within the computed height.